In a party cup (mini-game course), each tee shot is scored for the target it lands on. Today, once the last shot is taken, the player gets no closing report showing how many points they earned, so the round just ends. After the final shot, the party cup report screen should open and show the total points scored, formatted with thousands separators. That way a round has a visible result.

Today the party cup flow records each shot's score as the server sends PARTY_CUP_HOLE_UPDATE, and golfer.PartyCupScores grows one entry per shot. The existing test only plays the first shot, checks its ShotCount, and then checks that a free play was used. Nothing handles the end of the round, so MainUI never switches to a party cup report. I want a report screen, reachable as MainUI.PartyCupReport, that shows after the last shot with the points total in its rewardBetCoins field. I'll reuse that existing reward-coins label rather than add a new text element, because the screen probably comes from a shared reward-report layout. The total should be a sum over PartyCupScores, exposed as a GetTotalPoints helper so the UI and the test read the same figure.

The test plays three shots, which implies a party cup round here has three shots. That count probably needs to come from course or server data, not a hard-coded number; I still need to confirm where it lives. The report must open only after the final score arrives, not after an earlier shot, so the displayed total is complete. The test should play the remaining shots, wait for PartyCupScores.Count to reach each shot number, and assert the total is positive. It should then wait for MainUI.CurrentScreen to equal the report's screenName and check that the label matches the total formatted with "{0:N0}". The free-play check afterwards should still pass.